Pasting or inserting a fragment that contains block elements can produce a wrong document tree. The target is split upward based on the wrong element, so blocks may land under a parent that cannot hold them, or the target is split more than needed. Pasted blocks should always sit under a valid ancestor.

When the insert code reaches a block start in the source, it splits upward from the target position until it reaches the root or an ancestor that can hold the block. Each split goes through targetPos.Element.Split(targetPos.Offset). It then clones tag.Element, gives the clone the computed style, and inserts it. The validity test asks IsValidChild about sourcePos.Element's type. That element is not necessarily the one being inserted, because the clone comes from tag.Element. When the two types differ, the loop answers the wrong question. It can stop at a parent that rejects the cloned block, or it can keep splitting when it should stop.

The fix is to test tag.Element.GetType(), the same element that is cloned. Checking the clone's type afterwards would give the same answer, but testing the tag keeps the check next to the decision. The root bound stays unchanged, so a block the root cannot hold is still inserted at the root. The new Serialization using is probably needed by other code in this file, and that still needs a look.

A test should paste a fragment whose block type differs from the element at the source position into a nested target, for example inside a table cell. It should then dump the tree and confirm the block sits under a valid parent with no extra splits.